Several pieces of the main form's behaviour live only inside inline anonymous handlers: the background revocation check queued at startup and the trial button on the licence dialog. Activation also has no single entry point. None of this can be called on its own, so tests would have to click real buttons or wait on the thread pool. The goal is to make each of these steps a separately callable unit, so tests that reach private members by reflection can drive them directly. What the user sees must not change: the same dialogs, the same wait cursor, the same results.

Today StartRevocationCheck copies the key and instance id, then queues an anonymous delegate on the ThreadPool. That delegate calls DodoActivate and FetchRevoked and marshals the results back with this.Invoke into ApplyCheckResult. An empty catch swallows the failure when the form is already closed or disposed. On the licence dialog, btnTrial.Click is a lambda that calls StartTrial and then sets dlg.DialogResult to OK. Because both are closures over locals, a test cannot get at them without the UI or the pool.

I want to replace each closure with a small named object that holds the captured state as fields and exposes a method whose signature fits the delegate. RevocationCheck carries key, inst and form, and its Run fits WaitCallback, so the queue call passes Run directly. TrialDialog carries dlg and form, and its StartTrial fits the click handler. I prefer this to simply extracting private methods on the form. Those methods would still need the captured values passed in, and the thread-pool and click signatures would still force a wrapper lambda. The object form is also what the edit dialog in the other file uses for delete and confirm, so the style stays consistent. I am also adding three thin form methods that tests can call by name. SetActivating toggles Application.UseWaitCursor. IsLicenseKeyForThisApp returns "ok" or the ParseKey error text, and shows the warning box only when asked. ActivateLicense wraps ActivateKey and keeps the stored instance id, as its comment explains. It then saves, optionally shows the success message and restarts the background check.

The things to watch are carried-over details. Run must keep the try/catch around Invoke, because a form closed mid-check must not throw on a pool thread. The trial handler must still set DialogResult only after StartTrial returns. Both classes need access to private form members such as StartTrial and ApplyCheckResult. That probably means nesting them in the form or widening access; I still need to check which. The inst field is now captured but Run may not use it; that needs a look. The comment in StartRevocationCheck should point at Run rather than describe an inline body.

Tests should pin down a few points. Calling Run with a disposed form must not throw. Invoking the trial handler must leave the dialog's DialogResult at OK. IsLicenseKeyForThisApp with warn false must return the error string and show no dialog. ActivateLicense with announce false must persist data without blocking on a message box.